Calls to the SharePoint ASMX services fail when the basic (or any unrecognised) auth type is used, because the client talks to them in a message format they don't accept. Also, building a result collection from a request without columns should not break, and should just give items with no values.

Right now the binding built for the basic case, which is also the default for any other AuthType value, sets MessageEncoding to WSMessageEncoding.Mtom. The ASMX services accept no MTOM, so every request over that binding fails. The fix is to switch that binding to WSMessageEncoding.Text. The comment above the case claims the binding uses MTOM, so it has to be rewritten to say text and why. The other case's binding ends with the same timeout and size settings, but its encoding isn't set in the lines here, so I leave it alone. A test should check that the basic and default bindings report Text encoding.

Separately, when the collection is built, results.columnNames is copied straight from request.columns. If that is null, the code that later reads columns per row probably fails. Defaulting to an empty string array means no column is read and each item just holds no value. That is easier than guarding each later use of columnNames. I'll note the behaviour in a comment. A test should pass a request with null columns and expect rows that come back with no values and no exception.